The server-operation page list reports a total that counts every operation, even when a keyword is typed. The pager then shows more pages than the filtered results actually fill. The total should count only the operations matching the keyword, the same set the page shows.

GetTuplePage opens a data context and takes its count from dc.VIewsysserveroperation.GetListObject(ConnectionData.Schema) with no filter. The page itself comes from GetPage(keyword, Take, Skip), which applies the keyword. So the two halves of the tuple describe different sets. Whenever a keyword excludes any operation, the count exceeds the real number of matches. The summary comment even documents this mismatch.

The fix is to take the count from GetList(keyword). That probably applies the same keyword filter GetPage uses, though I still need to confirm their conditions agree. I prefer this over writing a WHERE clause inline, because it keeps one definition of "matching" and not two that could drift apart. With an empty keyword, GetList should probably return every row, so the old total stays the same in that case. The summary comment has to be updated to match. A test should check that the total equals the number of keyword matches, not the full table size.